The DataWorkspace getter on the Category entity is an unreadable wall of fully qualified intermediate casts. It should reach the workspace through the typed Details chain in a short, readable expression. Behaviour stays the same: throw an invalid cast exception if the workspace isn't a DataWorkspace.

Right now the getter casts this.Details to EntityDetails<Category, Category.DetailsClass> and reads its EntitySet. It then casts that to ObjectWithDetails<EntitySet<Category>, EntitySetDetails<Category>> and goes on through Details.DataService.Details.DataWorkspace. Only then does it cast to DataWorkspace. The comment warns that every cast on the way has to match the runtime types. I believe the Details property is already strongly typed, so the middle casts probably add nothing but noise and more places to fail. I'll go straight through this.Details.EntitySet.Details.DataService.Details.DataWorkspace and keep only the last cast. I'll rewrite the comment so it says that one cast can throw when the workspace isn't a DataWorkspace.

I'm keeping the final cast rather than using "as". A null result would hide a wrong workspace type instead of failing loudly. The same cleanup fits the other entity DataWorkspace getters. It also fits a few redundant casts in the implementation classes. A test should check that a Category attached to a DataWorkspace returns that same workspace.